Several hand-written partial API classes, such as PolicyConnectivityStatisticsApi, each declare their own Client, AsynchronousClient, Configuration and ExceptionFactory properties. This probably clashes with the same members declared elsewhere for these classes. Each class should have one definition of these accessors so the project builds cleanly.

Today this partial class declares Client, AsynchronousClient, Configuration and ExceptionFactory as plain auto-properties, each with slightly different doc comments. The same block is copied into PolicyEdgeClusterStatisticsApi, PolicyIDSApi, PolicyConnectivityApi, PolicyProfileApi, PolicyServiceInsertionApi and others. These classes implement IApiAccessor, and the other partial half probably already declares these members. If so, the copies are duplicate member definitions, or at best drift-prone duplicates. I will delete the four properties here and keep the class declaration and the operation methods as they are.

I would rather remove them than keep these copies and strip the other declarations, because the other half is probably shared and regenerated. First I need to check that each affected class has a remaining declaration of all four members with matching types. PolicyIDSApi and others use fully qualified names while this file uses short ones, so those may differ. A test should build the assembly and confirm each class still exposes the four members through IApiAccessor.